The nfpa9x12 print dialog hard-codes the label size as 1200 x 900 instead of taking it from the main control's DieSize. The two values can drift apart, and the label printed could then differ from the one edited. The label size should be defined in one place.

Right now the constructor builds both currentLabel and newLabel as nfpa(1200, 900, true). A comment notes that these numbers match DieSize in MainControl. That match holds only by convention. If anyone changes DieSize, this form keeps making 1200 x 900 labels without any warning. MainControl's fillLabelData also hard-codes 1200 and 900, and the afl9x12_75 variant does the same with 1280 and 880. I'll point all of these at DieSize, because mc is already in hand in this constructor. I'll keep the comment but reword it so it says the size comes from DieSize.

Other places that set the size still need a look, for example any getLabel override in this project like the afl one. A test should check that currentLabel and newLabel have the same Width and Height as mc.DieSize, and that this still holds when DieSize is something other than 1200 x 900.